The local PvP combat has no option panel, unlike the PvE combat. A player cannot pause the match, resume it, or return to the main menu. The PvP scene should offer the same option button and panel as PvE. Pressing it should pause the countdown and offer Resume and Main Menu, and Main Menu should go back to the title.

The PvP local scene builder makes the canvas, the game controller, the sigil buttons, the enemies and the end symbol, but no option button or Options panel. PvE already has one, built in its own options code from `Options(pve.gameObject)` plus the option button's listeners. I'll pull that wiring into a shared `CombatOptions(game, optionButton)`. It takes the game object and the button's transform and returns the Button. Then PvP can call it with a new "Option/OptionButton" under the canvas. `Options` probably parents its panel under the static `canvas` field, so the PvP builder has to set `canvas` to its Canvas transform as well as keep the local `c`. The PvE pause trigger needs its `gameCTL` set to `pve`, so I keep it on the PvE side only. Whether PvP needs one still needs a look.

Separately, `SigilButtons` now gives every button a centred row position before calling the callback, and the custom layout starts from there. So the PvP callback should only move the built-in sets (`p < 3`) and no longer overwrite the custom ones. The PvP test should check that tapping Option/OptionButton pauses the match: the countdown sits at 89 after two seconds and Options/Resume is shown. It should also check that Options/MainMenu reaches the Title scene without errors.